The pet's tuning values in Pet_01_Data are wrong. Its search and wander intervals, the distances at which it jumps back, hurries or creeps, its walking and hurrying speeds, and its fetch range are all tiny. It barely moves and behaves unlike a pet. It should follow, roam and fetch at believable scales.

Pet_01_Data holds static floats that the pet reads into its base. The comment on them only says "move and attack tuning". The values from hps to hpy are 0.5, 100, 1, 0.9, 1, 2 and 10. For distances and speeds measured in the same units as hpz (250000, probably a squared range), values like 1 or 2 are far too small. The pet creeps along and reacts at almost no distance. I'm setting them to 2, 1000, 300, 150, 400, 600 and 30. hpq, hpr, hpz and hqa stay as they are.

I'm also rewriting the comment to say what these fields actually feed: intervals, the jump-back, hurry and creep distances, the walk and hurry speeds, and the fetch distance. The names are unclear, so the comment is the only guide. I still need to confirm how the pet's base class maps each field, since the order matters. A test should check that the pet's base picks up these exact values and that the creep distance stays below the hurry distance.